Several message classes, this one included, no longer build against the current Google.Protobuf runtime. Their repeated-field members are typed through the `pb` alias, which does not resolve the collection type. Clone() also relies on a copy constructor that these classes do not have. The classes should compile as they are, keep their public property names and wire behaviour, and give a working Clone() that returns an independent copy. Other code depends on these messages, so the build is blocked until they are fixed.

DHECCGGFDADCCEE keeps one repeated field, field1_, whose codec uses tag 10 (field 1, length-delimited) and whose type is written as pb::RepeatedField<BCCDHDCEAFGHFBF>. The same type appears on the public EBCECDHGCFCHGHB getter. RepeatedField lives in the Google.Protobuf.Collections namespace, so if `pb` aliases the root namespace, as it probably does, that reference does not resolve. I will write the type out in full as Google.Protobuf.Collections.RepeatedField. Adding a using directive or changing the alias would also work, but that touches every other reference that goes through `pb` in these files. Spelling out the type only changes the lines that are broken.

Clone() needs a constructor that takes another instance. KeyListMessage and ConditionListMessage clearly call new X(this), and this class probably does the same. I will add an explicit parameterless constructor and a copy constructor that chains to it and calls MergeFrom(other). Because field1_ is readonly and starts out empty, merging into a new instance copies the entries into a list of its own. One thing still needs a look: whether MergeFrom copies nested BCCDHDCEAFGHFBF entries or only shares their references.

The same two fixes apply to HBHBCEBBEEEGDDG, FACDCADDBDADCFB, KeyListMessage and ConditionListMessage. HBHBCEBBEEEGDDG also calls pb::Preconditions, which has to become pb::ProtoPreconditions. A test should check that Clone() returns a message equal to the source, and that adding to the clone's list leaves the original unchanged. A round-trip through the parser should give back the same entries.